When a mesh area is toggled and its final mesh already matches the target state, the toggle is reported complete at once, before the other meshes have finished switching. A second toggle arriving meanwhile can then leave the area half-shown. Completion should only be reported after the pending meshes have switched.

The controller walks `model.linearMeshList` from a starting index and staggers each object by `interval`. Null, already-matching or ignore-tagged objects are skipped. When the skipped one is the last index, `OnMeshAreaToggleCompleted` is called synchronously. The coroutines for earlier objects are still waiting at that point. So the model probably leaves ENABLING too early, and a repeated toggle in that window misbehaves. I'd rather not track outstanding coroutines or count completions. The simplest fix is to fire completion after the delay that index would have had. That is `(startingIndex - i) * interval` in the descending loop and `(i - startingIndex) * interval` in the ascending one, using a small coroutine that waits and then calls `OnMeshAreaToggleCompleted`. Completion then lands in the same order as a real last coroutine would.

The test sets `eyes[2]` active beforehand. It touches the eyes trigger and checks the state is ENABLING after 0.05s. It then touches the trigger again, runs for 1s, and asserts that every eye mesh is active and the model is ENABLED.